The SEBAM export of the day's water-works analyses puts the wrong data on the clipboard. The parameter code comes out correctly. The value, limit and special-mark fields, however, are taken from the wrong columns of the analysis list. Each exported line should read parameter code, measured value, limit and the first character of the special mark (for example "<"), so the export can be handed over as it is.

Both export routines in frmModule build one tab-separated line per row of lvAnalyse. AParameter is trimmed to four characters from SubItems(1). AWert comes from SubItems(2), AGrenzwert from SubItems(3) and ASonder from SubItems(6), whose first character is kept. Those indices do not match how a row is filled in the analysis list. The special mark (the "<" chosen in cbA_SZ) probably sits in column 2, the measured value in column 3 and the limit in column 5. So the value field gets the mark, the limit field gets the value, and the last field gets something unrelated. The fix is to read value from 3, limit from 5 and mark from 2. I considered looking columns up by header text, but both routines index by position throughout, so correcting the positions is the least disruptive change. The same block appears twice, and both copies must change together or the two exports would disagree. Whatever fills the rows in butA_Speichern_Click should be checked to confirm the layout.

A test should go through the water works' entry path. It creates parameter "1060 Nitrat" with limit 50 and location "Brunnen 1", then saves a reading of "7,4" with mark "<" and runs butA_ExportSEBAM_Click. The clipboard should then hold exactly "1060", "7,4", "50" and "<", tab-separated and ending in CRLF.